The .NET Framework requirement check stops early on some machines. If a version's registry key exists but has no "Install" or "InstallSuccess" value, reading it throws, and the shared catch skips every later check. A machine with 4.x installed can then be reported as missing it just because an older key is incomplete. A missing value should simply mean "not installed", and the remaining versions should still be checked. Separately, the setup process started by this requirement is never disposed after it exits. Its handle should be released once the exit code has been read.

Right now each framework check opens a subkey under the installed-versions key and casts the result of GetValue("Install"), or GetValue("InstallSuccess") for v3.0\Setup, straight to int. When the subkey exists but the value does not, GetValue returns null, and unboxing null to int throws. The existing comment says so: the exception lands in the catch below and every later check is skipped. So a partly removed v2.0.50727 or v3.5 entry hides v4\Full and all the Release threshold checks that follow. The same cast also appears twice on v4\Full, once for the "v4" label and once inside the block that adds "v4.0".

The smallest fix is the GetValue overload that takes a default. I pass 0, so a missing value reads as "not installed" and the comparison with 1 stays as it is. I considered a null check before each cast, or a try/catch around each version. Both work, but they add noise to five nearly identical conditions, and a per-check catch would also swallow errors I would rather still see. A value stored as some other type still throws InvalidCastException into the outer catch. That is a separate case, and I am not handling it here. I need to rewrite the comment so it describes the new behaviour, and every one of the five casts has to get the default, including both reads on v4\Full. The Release reads further down still need a look to see whether they have the same problem.

In the install path, the Process is created, started and waited on, but never disposed. I will wrap it in a using block. ExitCode has to be read before disposal, so I declare setupCode outside the block and assign it inside. The SuccessCodes comparison afterwards stays the same. Other requirement types probably start a process the same way and should get the same treatment.

A test should cover a v2.0.50727 key with no Install value next to a v4\Full key with Install set to 1. The result should still contain both ".NETFramework,Version=v4" and ".NETFramework,Version=v4.0". A second test should check that the exit code is still compared against SuccessCodes correctly.